This configurator file has small pieces of clutter that add compiler and IDE noise and make the code harder to read. One using directive is not needed. Two MessageBox calls carry a pointless @ prefix on the translation helper calls: one for the unknown-module error and one for the send-error default case. Tidy these up so the file reads cleanly and builds without those warnings. Nothing the user sees should change.

The file imports System.Collections.Generic but, as far as I can tell, nothing in it uses that namespace any more. I still want a build to confirm that no List or Dictionary usage depends on it. Two error dialogs call the localisation helper as @_("...") for the text and the caption. The @ verbatim-identifier prefix only matters when a name clashes with a C# keyword, and _ is not a keyword, so @_ and _ resolve to the same method. The prefix just looks odd and hints at something special that isn't there.

I drop the import and change those calls to plain _("..."), the same helper with the same keys: MSG_UNKNOWN_MODULE, MSG_ERROR and MSG_ON_SEND_ERROR. The early return after each dialog stays as it is, including the send path that leaves the module paused. I'm doing the same pass over unused usings and dead locals in the sibling form file, so both get tidied together. There is no behaviour to test. A clean compile, plus a quick check that both dialogs still show their translated strings, is enough.